The installer's custom action opens several HKLM Run registry keys: to read the UI path, to write the startup entry and to delete it. It also starts a command process to remove the Power2Service firewall rule. None of these are released afterwards, so handles linger for the life of the install or uninstall. The installer should release every registry key and child process it opens once it is done with it, so it cleans up after itself reliably.

Right now the code calls Registry.LocalMachine.OpenSubKey on the Run key in four places. Two read the "Power2.0" value to find the install folder. One sets it to pathDir plus UserInterface.exe. One deletes it with DeleteValue("Power2.0", false). Each of those RegistryKey objects is simply dropped and left to the finalizer. The firewall cleanup writes "netsh advfirewall firewall delete rule name = Power2Service" and "exit" to closeFirePort's stdin and then moves straight on to RemoveReg. Nothing waits for the process or closes it. That can probably leave the rule deletion racing with the rest of uninstall.

I'll call reg.Close() right after each key's last use. In the read paths that means directly after GetValue, before the string parsing. For the process, I'll drain StandardOutput with ReadToEnd so netsh runs to completion and can't block on a full pipe, then call Close. Wrapping each key in a using block would be tidier. Still, explicit Close keeps the edits small and matches the surrounding style.

One edge case stays as it is. If GetValue returns null, the code later throws on str.LastIndexOf, which the existing comment relies on to fall back to the default folder. The key is closed before that throw, so nothing leaks on that path either. However, if OpenSubKey returns null, GetValue throws before reg.Close is reached, just as it already does today.

Draining stdout assumes closeFirePort redirects standard output. I still need to check that where the process is configured.

A test should confirm uninstall removes both the Run value and the firewall rule before the method returns.